Two comments in the test file still say RemedyServiceProvider and the AR provider are "still out of the build". That is no longer true, so the comments mislead readers. They should describe what the tests actually do now, without the stale claim.

The QuickSearch helper gets the internal QualBuilderService type by name from the ARQualBuilder assembly and builds it by reflection. Its comment says the reason is that RemedyServiceProvider, which normally builds it, is out of the build. The ATicketOpensInTheMidTier test sets ServerType to ServiceNow and gives the URL an "/arsys" path. Its comment also says the AR provider is out of the build. Both remarks are now stale. The comments should explain the code as it stands rather than point at a build state that no longer holds.

This is a comment-only edit. For QuickSearch, I'll say the type is internal and is made by reflection, the same way RemedyServiceProvider makes it. For the mid-tier test, I'll say the server is a ServiceNow one whose URL carries its path the way an AR server's would be written. Behaviour is unchanged and no tests are affected. Whether these tests should now use the real provider is a separate question that I'm not taking up here.